The logger setup names the Sentry configuration lambda parameter and the `AddIikoTags` helper parameter `item`. The object it refers to is a `SentrySerilogOptions`, not an item in any collection, so the name misleads anyone reading or extending the Sentry setup. I want the parameter to say what it is, both in the lambda and in the helper, so the configuration reads as option assignments. Behaviour must not change: the same DSN, levels, breadcrumbs, release/environment and default tags (project, source, release, terminal, restaurant) must still be applied.

Right now the Serilog configuration calls `WriteTo.Sentry` with a lambda whose parameter is `item`. Inside it sets Dsn, SendDefaultPii, StackTraceMode Enhanced, MaxBreadcrumbs 100, Environment and Release from Consts, and MinimumBreadcrumbLevel Information and MinimumEventLevel Warning. It adds four DefaultTags taken from Consts, then passes the same object to `AddIikoTags`. That helper is typed as `Sentry.Serilog.SentrySerilogOptions` but also calls its parameter `item`. It adds TerminalId and TerminalName from `GetHostTerminal()`, and RestaurantName and DepartmentCode from `GetHostRestaurant()`. Nothing here is broken. The problem is readability: `item` suggests an element being iterated or a domain object, when it is really the Sentry sink options.

The fix is a plain rename to `options`, in both the lambda and the helper signature, so the two places that touch the configuration use the same word. I thought about `sentryOptions`. It is more specific, but it makes every line longer, and the helper's parameter type already says Sentry. Plain `options` also matches the usual convention for configuration lambdas. I'm not restructuring anything, such as folding the helper back into the lambda or moving the tag list into a loop. That would mix a behavioural-looking change into what should be a zero-risk edit.

The things to get right are mechanical. Every `item.` reference in both scopes must change, with none left behind; a missed one would fail to compile, since `item` would no longer be in scope. The call `AddIikoTags(options)` must pass the renamed variable. `AddIikoTags` is private static, so no callers outside this type are affected. I should still grep the project for any other use of the old parameter name through named arguments, though that's unlikely for a private helper. The values, the order of tag additions and the `.WriteTo.IikoSink()` chaining all stay exactly as they are.

There is no new behaviour to test, so a compile plus the existing behaviour is the check. If there is a test around logger setup, it should still confirm that the Sentry options carry the four Consts tags and the terminal and restaurant tags, with the same level thresholds. Nothing new needs pinning down beyond confirming nothing moved.